The bomb enemy built in the scene setup has a fourth AI distance range whose upper bound is -0.5, while its other ranges run to 0 or beyond. Its behaviour near zero distance is probably off. Correct that data so the bomb acts as intended.

The scene setup builds three enemies: melee, gunner and bomb. The bomb gets a cooldown of 0.5, no damage spark, a generation height of 0.8 with an offset of 0.4, and four `aiDisArray` entries. The fourth entry is (-4, -0.5). The others are (-0.5, 4), (0, 1.2) and (0, 4), so each of them starts or ends at 0 or -0.5. Only this one stops short of 0 on its upper side. I still need to check how the AI code reads these vectors. My probable reading is that each pair is a min/max distance window for one behaviour. If so, the fourth window misses the band between -0.5 and 0, so that behaviour would not apply when a target is in that band.

The fix is to change that one bound to 0 in the data. I do not want to special-case distances in the AI, because the table is the single place these windows are defined, and editing it keeps the melee and gunner setups untouched. The other bomb fields stay exactly as they are. This sits alongside the related fixes for game over and the revive phase, so the wider game tests should still pass. If it is practical, a test should check that a bomb with a target just inside the -0.5 to 0 band picks the behaviour tied to that fourth window.